Every newly constructed style descriptor serializes an empty spatialResolution element with value 0 and no uom, even when the caller never touches it. New styles should omit spatialResolution by default, and it should be written once the user actually gives it a unit or a non-zero value.

The constructor eagerly creates a ScaleType for spatialResolutionField. The getter-only spatialResolutionSpecified returns true whenever that field is non-null, so XmlSerializer always writes the element. The result is a meaningless spatialResolution of 0 with no uom, unless callers null it out themselves. I want to keep the up-front ScaleType, because callers probably rely on being able to set uom or Value on it without a null check. So rather than dropping the allocation, I'll make the Specified property look at the contents. It is true only when the field is non-null and either uom is non-null or Value is not 0.

One edge case is that a deliberate 0 with no uom won't be emitted any more. That seems acceptable, since it carries no information. A 0 with a uom is still written. Both comments, in the constructor and on the Specified getter, need updating to describe the new rule. Tests should check four things: a fresh instance serializes without spatialResolution; setting only uom makes it appear; setting only a non-zero Value makes it appear; and assigning null suppresses it.